The runtime libraries have been reorganised. The old Caldedex.Runtime.DataLayer namespaces and the Caldedex.Vap.Runtime.Base namespaces are gone, and their types now sit in DAL and BLL namespaces. Because of this, the certification form no longer compiles. It needs to build against the new layout and keep showing the certification image, title and description.

Right now this form imports Caldedex.Runtime.DataLayer.Misc for the certification type. It pulls in Caldedex.Vap.Runtime.Base for the host, and it reaches Runtime.Base.AppHost.Host.Current.Settings.CertificationImagesPath to resolve the image file. Those namespaces have moved. The data objects now live under Caldedex.Vap.Runtime.DAL.Objects.Misc, and AppHost now lives under Caldedex.Vap.Runtime.BLL.Base. Some of the other forms and print helpers in this reorganisation point a using alias named AppHost at Caldedex.Vap.Runtime.BLL.Base.AppHost. I'll do the same here so that bare AppHost references keep one meaning across files and don't collide with namespace names.

The path lookup uses a partly qualified name from inside the Caldedex.Vap namespace, so it becomes Runtime.BLL.Base.AppHost.Host.Current. The behaviour is meant to stay the same. The image file name is still combined with the configured certification images folder. If the file does not exist, no image is shown, but the title and description are still filled in.

For testing, the main check is that the project compiles. Beyond that, it's worth pinning down two cases: an image present in the configured folder is displayed, and a missing file leaves the image empty without throwing. Settings that other files rename, such as IsMobileVersion, probably don't touch this form, but I'd still take a look.